Opening the folder rename prompt several times makes pressing OK run the folder update more than once, because each opening leaves another update handler attached. Every opening of the prompt should result in exactly one update and never a new folder being created.

Both places that open the rename prompt set the header, EditID and windowValue on mu.ucNewFolder. They detach UcNewFolder_OkClickNewFolder and then attach UcNewFolder_OkClickUpdateFolder. The comment above the first place already promises exactly one update handler after repeated clicks, but nothing detaches an earlier UcNewFolder_OkClickUpdateFolder. So each opening stacks another copy, and one OK press runs the update once per opening. I will detach the update handler just before attaching it, in both places. Removing a delegate that is not attached is a no-op, so the first opening still works. This keeps the existing pattern instead of adding a flag or recreating the control.

Whether the new-folder path detaches the update handler still needs a look. If it does not, a later "new folder" prompt could also rename. A test should open the rename prompt several times, press OK once and check that the update runs exactly once.